Printing the provider summary can crash the screen. Unlike the full report print, summary printing does not catch errors, so a failing printer path is not reported to the user. When there is no provider report, the SimpleConnect path fails and leaves the page stuck busy. Summary printing should report failures as a toast, the way full printing does, and quietly print nothing when there is no report.

OnPrintSummary goes through each enabled output in turn: POSX, then the others, then ProcessSimpleConnectPrint(false) for the PAX terminal types. Nothing catches an exception there, so the first failure goes up out of the async handler. Its own doc comment says OnPrint behaves differently. I will wrap the whole body in a try and show ex.Message with deviceInfo.ShortToast, the same way OnPrint reports errors. The first failing output still stops the rest; I am not trying to let later outputs go on. I still need to check that deviceInfo is available as a member here, since ProcessSimpleConnectPrint gets its own local copy from DependencyService.

ProcessSimpleConnectPrint sets IsBusy to true and clears it only at the end. A null ProviderReport therefore throws while the lines are being built and leaves the page busy. I will return early when ProviderReport is null, before IsBusy is set. That avoids the stuck flag in that case and prints nothing, which is better than an empty receipt. I will update both comments to match. Tests should check that a throwing output produces a toast instead of an unhandled exception, and that a null report on a PAX terminal leaves IsBusy false and sends no print request.